The validator tests repeat the same two sample documents inline: a small DTD-valid document and one that breaks the DTD. They are spelled out as string concatenations in several tests, including an InlineData attribute and the parallel stress test. This makes the tests noisy and easy to get out of sync if the DTD or the samples ever change. Please tidy the tests so each sample is defined once and reused. Test behaviour and coverage must stay exactly the same.

Right now the test class builds `Dtd + "<r><a/></r>"` as the known-good document and `Dtd + "<r><b/></r>"` as the known-bad one. Each is written out inline, once or more, in `ValidatesFileByName`, `ValidatesThroughCallersReader`, the theory's InlineData, and the parallel test's lambda. The `b` element is not declared by the DTD, and `r`'s content model `(a*)` does not allow it, which is what makes the second sample invalid. Nothing documents that link except the comment on the theory row, and a typo in any one copy would quietly change what a test checks.

I want two class-level constants, `Valid` and `Invalid`, declared next to `Dtd` and built from it. They have to be `const` and not `static readonly` fields, because one of them goes into an `[InlineData]` attribute argument, and that needs a compile-time constant. Concatenating two const strings is itself a constant, so that works. I'll declare both on one line, since they are a pair. I'm keeping the local `valid` inside the parallel test as it is. It is a different document, with 5000 `a` children, built at runtime with `Enumerable.Repeat`, so it can't be a constant and shouldn't be merged with `Valid`. The name clash differs only by case, which C# allows, but I'll read it carefully to be sure the lambda still picks the local for even indices and `Invalid` for odd ones.

No production code changes. The strings the tests receive are the same as before, so every assertion should hold exactly as before: true for the good document via both the file path and the reader path, false for the bad one via the caller-supplied reader, the theory row, and the alternating parallel run.